In SubscriptionResponse.FromJToken, the new SubscriptionResponse is stored in a local variable named response that is used for nothing except being returned on the next line. Tidy this so the method returns the object directly. The method should behave exactly as before; the point is only to make the code easier to read.

Right now FromJToken builds a SubscriptionResponse with an object initializer. It fills Subscriptions through ArrayJsonProcessor.ParseList, Device through Device.FromJToken on the "device" token, SubscriptionTerritory from "subscriptionterritory", plus whatever else sits between those. It puts the result in a local called response and then returns that local. The local adds nothing: it is not changed, logged or checked before it goes back, so the same initializer expression can simply be returned.

The body of the initializer stays exactly as it is, and so does the order in which the properties are evaluated. Any exception from a null or missing token is thrown at the same point as before, and there is no new null handling. I am not changing the signature or the optional settings parameter, so callers need no edits. Tests that already cover FromJToken should pass unchanged, and no new test is needed for a change with identical behavior.